The new-position form checks the Leistungsbuch folder with an access operation (`Bau`) that does not say what the form actually does there, which is edit and write shared data. Shared saving should be allowed or blocked based on whether the Leistungsbuch folder can really be edited and written.

Today the first target that the ResourceEditBinding in FormPositionNew builds is the Leistungsbuch path, checked with ResourceOperation.Bau and a positional `true`. What `Bau` means as an operation is unclear, and it probably does not match the edit-and-write the form performs. The other two targets are the Leistungsgruppe text file and the `.LBInfo` file, both checked with WriteBackup. I am switching only that first target to EditWrite. The other targets stay as they are. So do the local-Leistungsbuch case, which gives an empty target list, and the callback that sets `_canSaveShared`.

The other screens are moving to the named `isFolder` argument. The third constructor parameter of ResourceTarget is now `isFolder`, so the positional `true` marks `_lb.Path` as a folder, which is what it is. I still need to check how EditWrite behaves when it is checked against a folder in ResourceAccess. A test should pin down three things. For a non-local Leistungsbuch, `_canSaveShared` follows edit-write access on the folder. A read-only folder blocks saving. A local Leistungsbuch still yields true, because the binding treats an empty target list as allowed.